Our UI tests check the same things in more than one suite. The "no battery opens the refill popup instead of the level" case sits in the menu tests and also in the battery tests. Each behaviour should live in one suite, so a failure points to one place and the run stays short.

Right now `NoBatteryOpensTheRefillPopupInsteadOfTheLevel` in `MenuTests` does several things. It takes a returning player to the lobby, sets `Data.battery` to zero and pushes `batteryRefillTime` 20 minutes ahead. It clicks Lobby/Play, waits 2, then asserts three things: the screen still starts with "[Menu]", the `EnergyRefillPopup` title is showing, and the battery is still 0. `BatteryTests` already has a flow that empties the battery, plays, checks the battery is 0 and then clicks `BuyForCoins` on the popup, which only works if the popup is up. The one thing that flow never checks is that the game stayed in the menu instead of loading the level.

So I will add the "[Menu]" start check to the battery test right after `Play` and delete the menu test outright, rather than keeping both or trimming the menu one. What the battery test must pin down is the screen staying in the menu, the battery staying at zero, and the popup being reachable. I should still confirm that `Empty()` leaves a pending refill time like the menu test set, so nothing refills during the wait.